The view classes in the verification tools and functional blocks do not agree on how to report results or log severity. This view returns its own success and failure values and logs at a "critical error" level. Sibling views use different result names for the same outcomes, such as separate OK, process-error, failed and error values, and different severity names as well. Hosts and the debugger output must cope with several spellings of one meaning. I want every view to report one common success value and one common failure value, and to log from a single shared set of severity levels, with no change in behaviour.

Right now this view implements the IView-style methods NotifyChanged, SetAppletItemManagRef, Show, Destroy and Hide, and returns ViewResult.SUCCESS or ViewResult.FAILURE. NotifyChanged fails when the handle matches no registered item, and it fails when a NullReferenceException or any other exception is caught. SetAppletItemManagRef fails when _dtgItems is null, when RegisterFDTItems returns false, or when an exception is caught. Every logged failure goes through _objDebugger.DTGDebugMessage with Severity.CriticalError, and each caught exception writes the message and the stack trace as two separate entries. Show, Destroy and Hide return success unconditionally.

The problem is vocabulary, not logic. The other views express the same two outcomes under different names: SV_OK and SV_PROCESS_ERROR, VIEW_OK and VIEW_FAILED, VIEW_ERROR. Their logging uses DTGERROR and ERROR where this view uses CriticalError. Anything that consumes ViewResult has to treat these spellings as equivalent. The ViewResult and Severity types are being narrowed to a shared set, so the old member names here will stop compiling. I need to move this file onto the common names.

The mapping for results is simple. Every success return becomes ViewResult.OK and every failure return becomes ViewResult.Error, so callers see the same two values from this view as from the others. Severity takes more thought. The sibling views are moving their DTGERROR and ERROR calls to Severity.Error. This view logged at a level its name marks as stronger, CriticalError, and collapsing it to Error would quietly lower the importance of these entries. I map CriticalError to Severity.Fatal instead. That keeps this view's messages at the top of the scale and keeps the distinction the code already made. The message text, the two-entry split and STR_COMPONENT_NAME all stay exactly as they are, so anyone filtering debugger output by text still matches.

I do not want to restructure anything while renaming. I could fold the duplicated catch blocks together or add logging to the silent RegisterFDTItems failure. Either would change what the output looks like, and it would muddy a change that should be purely mechanical. The branches, the order of the catch clauses and the conditions all stay as they are. Only the enum members they name change.

Beyond this file, the ViewResult and Severity definitions themselves probably have to gain OK, Error and Fatal and drop the old members. Every other file that still uses SUCCESS, FAILURE, SV_OK, VIEW_FAILED, CriticalError, DTGERROR and the rest needs the same treatment, or the build breaks. Host code that compares returned values against specific old names, or switches on them, needs a look. If any of those old members carried distinct numeric values that a host relied on, the collapse to two values matters there. I should check for that rather than assume it doesn't.

A test should pin down the observable contract. NotifyChanged with an unknown handle returns ViewResult.Error and writes no log entry. SetAppletItemManagRef with no items returns ViewResult.Error and logs once at Severity.Fatal with the "Failed to retrieve any items using DTGSVItems " text. When RegisterFDTItems returns false, the result is Error with no log entry. A forced exception in either method produces exactly two Fatal entries, message then stack trace, and returns Error. Show, Destroy and Hide return ViewResult.OK.